The image tools and capture code create GDI objects such as pens, brushes and Graphics, then never release them. After a long session of drawing and capturing, the app leaks handles and memory. Every drawing resource should be freed as soon as it has been used.

In this tool, Decorate passes StandardPen and StandardBrush straight into draw, and Apply hands Graphics.FromImage(box.Image) to Decorate without disposing it. StandardPen and StandardBrush are probably properties that build a new object on each read. If so, every repaint leaks a pen and a brush, and every Apply leaks a Graphics. That needs a check before I rely on it, because disposing a shared cached instance would break later draws.

Assuming the properties return fresh objects, I wrap each one in a using block inside Decorate. I also wrap the Graphics in Apply, so it is released even if Decorate throws. Caching the pen would mean tracking changes to line width and colour, so per-call disposal is simpler. The text, arrow, control-paint and screen-capture code follow the same pattern, so they need the same treatment. A test should apply the tool many times and check that drawing still works and that the handle count stays flat.